The Facebook sign-in error alert still passes the old generic alert type to the dialog builder. The alert types in ErrorMessage are being reworked, and this call has to use the new set so the Android project keeps building. The failed Facebook sign-up or sign-in alert should show as an error, with the same title and message text as today.

In the Facebook callback's error path, the code builds an alert on FacebookHelper.Activity. It casts that activity to HomeView to read the SocialErrorMessageTitle text. It then picks FacebookSignUpAlert or FacebookSignInAlert depending on ViewModel.IsSignUp. The type it passes is ErrorMessage.AlertType.GENERIC. The alert types are being renamed in other places as well: LostInternetConnection becomes NoConnection, Maintenance becomes LowConnectivity, and Question becomes Warning. The new snackbar code names Info, and the dialog code's comment names Error, so GENERIC probably no longer exists and this call would not compile. The nearest match for a failed social login is Error, so I switch only the type argument. The title, the message choice and the HomeView cast stay as they are.

I still need to check how BuildDialog chooses an icon for Error. I expect it to be a warning-style icon like the one Warning gets, so the alert looks much like before, but that needs a look in the dialog code. I should also search the rest of the project for any remaining GENERIC references. A test should pin down that a Facebook error on the sign-up flow and on the sign-in flow each shows the matching alert text with an error-type icon.